Buying an item from the IAP page never finishes. The store is asked for its products and the "Please Wait..." view appears, but nothing acts on the store's answers. The item is never recorded, its theme stays locked, and the wait view never goes away. A purchase should go through, unlock what was bought, and clear the wait view.

Today the IAP page's buy button stores the chosen product under "Buy IAP", requests the product list and shows the wait view. The scene the levels code builds has nothing that receives the store's events, and the IAP page has nothing that reacts to them. So a purchase stops halfway. Tests have been faking ownership by seeding "IAP Item_n" prefs directly. I'll create a StoreKitManager object in the global setup next to DynamicLoader and the Shop. I'll also put a new IAPListener component on the IAP page's GameObject, so it can read IAPPage's product identifier arrays, HD or not depending on iPad. Keeping it on the page, rather than adding more work to the Shop, keeps the store handling next to the data it needs.

The listener subscribes in Start, so StoreKitManager.instance must already be set by then. That probably happens in its Awake, but it still needs a look. Several edge cases need handling. Index 6 maps to "IAP Pack01" and every other found index to "IAP Item_i". An unknown identifier records nothing. A failed purchase must still hide the wait view. Tests should buy through the store and then check three things: the bought item drops out of the IAP list, the pref is set, and the matching theme becomes selectable.